In the config view, a pick list built from found files always gets "|Empty" appended. When no files are found, the list starts with a blank entry. Also, closing the config leaves some controls attached to their tab sheets. Both need fixing so the lists and the teardown come out clean.

The pool string is built by concatenating file names and then gets "|Empty" tacked on unconditionally. If no files were found, pool is empty at that point, so the result is "|Empty". Split on the separator, that is probably a blank choice before "Empty". I only add the separator when pool already has content, then append "Empty". That gives just "Empty" when there are no files, and the same list as before otherwise.

In the teardown loop I remove each control from tabsheet.Controls while a foreach is enumerating that same collection. Removing shifts the later items down, so the enumerator skips every other control and some stay parented. Iterating in reverse by index would also work. Walking a snapshot in a new ArrayList is simpler and keeps the body unchanged. A test should check that a sheet with several controls ends up with none and that every removed control has a null Parent. Another test should check that an empty file list yields only "Empty".